The coroutine names in the game scripts are misspelled. DalyForQuite in the GUI manager and the death handler, and Deatcive in the self-destroy script, are hard to read, search for and grep. They should be renamed to correctly spelled names that say what they do, with no change in behaviour.

In GUI_Manager, the coroutine that waits 0.3 s of real time, shows the AdMob interstitial and then sets paused is called DalyForQuite. It is started in two places: from pause(), and from the level-cleared branch, where the levelCleared flag keeps it from starting again. The name is a misspelling of "delay for quit". I'll rename it to DelayForQuit and update both StartCoroutine calls. The calls pass the method directly rather than a string, so the compiler will catch any call I miss.

The publicDeath script has its own private coroutine with the same misspelled name, so I'll rename that one too to keep the two consistent. While I'm at it, I'll fix Deatcive in SelfDestroy to Deactivate and the smoks local in PalmAttack to smoke. This is a rename only. The timings, the ad call and the guard flags stay as they are, so the test is simply that the project compiles and that pausing and clearing a level still show the ad once.